In the broadcast handler, a single bad packet in the queue currently cuts short the processing of everything still waiting behind it, even though the comment says per-packet errors are swallowed. One failing packet should be skipped while the remaining queued packets are still processed in the same pass.

Right now the Try wraps the whole Do While over m_OtherData. Say ProcessBytesResOthers throws on one packet. Control jumps to the empty Catch, leaves the loop, and the pass counter i advances. Every packet still in m_OtherData waits until manualResetEventBcast is signalled again, which could be a long time. That contradicts the comment that errors from a single packet are swallowed so the loop keeps running.

I'll turn it inside out, with the Try/Catch inside the Do While, so each packet gets its own handler and the loop carries on. One edge case needs care. Item(0) is read before RemoveAt. If a throw ever happened before the RemoveAt, the same packet would stay at the head and the loop would spin on it forever. Since the RemoveAt comes before ProcessBytesResOthers, a processing failure still drops the packet. Access to the list from other threads probably needs a separate look. A test should queue a packet that makes processing throw, followed by valid packets, and check that the valid ones are processed in the same pass and the queue ends up empty.